The employee job check is inverted. When the job provider reports no job, the method returns early, but real rejection causes are ignored and fall through. Rejection causes should stop the check and surface to the caller. Also, showing the cause should not crash when no job provider is set.

In the job check, I ask _jobProvider.HasJob for the employee's activity types. Right now I return early only when the result is HasJobResultType.None. That is backwards. None means nothing stands in the way, so evaluation should continue to the remaining checks. Any other result except Accept is a specific refusal cause and should go back to the caller immediately. Accept should also fall through, so the later logic still gets its say. I could compare against a list of refusal values, but excluding None and Accept stays correct when new causes are added to the enum.

VisualizeCause calls _jobProvider.VisualizeCause without a guard. The early-return check suggests the provider can be absent, so I add a null check. When there is no provider, the method falls through to its own visualization, which is probably the right default.

Tests should cover four cases. None should continue, Accept should continue, and a refusal value should be returned as-is. VisualizeCause with no job provider should not throw.